On Mono, when the [signfse] BoutonDef default button is bSigner or bEnvoi, clicking it closes the modal signing form before the button's work runs, so nothing gets signed or sent. The form should close only after that work has finished.

Right now, after loading, the form sets DialogResult.Yes on bSigner when iBoutonDef is 2, and on bEnvoi for any other value. This relies on WinForms closing the form only after the button's Click handler has run. Under Mono the DialogResult is applied as soon as the button is clicked, and that closes the modal form before bSigner_Click or bEnvoi_Click has signed or built the lots. I won't try to delay or intercept the close. The plainer fix is to keep no DialogResult on either button. Instead, the form stores the chosen button in a private field, boutonFermeture. Each handler then sets Me.DialogResult = Yes as its last line, and only when it is that button.

For this to work, the form needs the new field, and both handlers need the check at their end. The handler with no BoutonDef role must leave the form open. A test should click the default button while the form is shown modally. It should confirm the sheet is signed, or the lot is prepared, before the form closes with Yes.